Several places that format yen amounts for display, such as the office-relocation confirmation and the cost lists, cast the cost value to long before passing it to YEN. The casts are redundant noise. The code should read cleanly while the displayed amounts stay exactly the same.

In the office-relocation question (gaiwaAction 17), the cost from GameForm.OfficeHikkosiHiyou[GameForm.KaishaOffice] is cast to long before it goes into YEN("万円", ...). The element type of that array, and which YEN overloads exist, still need a look. If the element is a smaller integer type that widens implicitly, or if YEN has an overload that accepts it, then the cast does nothing, and dropping it leaves the formatted text unchanged.

The same pattern shows up in the cost lists: BosyuHiyou, SendenHiyou, CPUHiyou, MediaHiyou and KeitaiHiyou. There are also int casts on short TGameUpDown_ values used as indices or stored into InfoList. I plan to clean all of these up together. The risk to check is overload resolution. If YEN has both int and long overloads that format differently, removing the cast could switch which one is called. A quick check that the relocation prompt shows the same amount as before is enough.